When the premium shop screen deals out the cards from a reward chest, the icons are swapped. A diamond reward shows a coin, and a coin reward shows a diamond. The amount is right but the currency is wrong, so players misread what they won. Each card should show the icon of what it actually gives.

In the card setup, each card's element comes from `VratiElementeDnevnihZadataka` for the chest and card index. If `tipKarte` is `DIAMOND`, the code calls `PodesiNovcicIliDijamant(true)`. If it is `NOVCIC`, it calls it with `false`. Then it sets the amount with `PodesiDobitak`. Going by the name ("coin or diamond"), `true` most likely means the coin face. So the two branches pass the flag backwards, and every currency card shows the other currency's icon. The `ITEM` branch uses `PodesiIkonicuItem` and is not affected.

The smallest fix is to swap the two boolean arguments at this call site. I'm not changing `PodesiKartu`'s meaning of the flag, because other screens probably call `PodesiNovcicIliDijamant` and already rely on its current convention. Those other callers still need a look, to confirm they pass `true` for coins. A test should open a chest whose elements include both a `DIAMOND` and a `NOVCIC` card. It should check that each card shows the matching icon and its `dobitak` amount, and that item cards keep their item icon.